The Jericho level-2 puzzles can't find their tile images or helper pictures on anything but Windows. Every image is loaded from a relative path written with backslashes, such as "images\jerichomain\Level2\9.gif". On systems where "/" is the only separator, those backslashes become part of a single file name, and Image.FromFile throws. I want the same images folder layout to load correctly on Windows and non-Windows runtimes. Tile shuffling, tile moves and the Show/Hide Helper toggle should keep working the same everywhere, so the game is playable outside Windows.

In this module, the tile-move routine copies bt1's text and background to bt2. It then blanks bt1 and gives it the empty-tile image "images\jerichomain\Level2\9.gif". The setup routine fills b1 through b8 with the shuffled numbers from n(1) to n(8). It builds each background path by joining "images\jerichomain\Level2\" with the number and ".gif". It then leaves b9 empty with 9.gif. Every one of these paths hard-codes the backslash.

Windows accepts the backslash as a separator. Elsewhere it is just a character inside the file name, so the whole string names one oddly named file in the working directory and the load fails. The forward slash works as a separator on Windows and on Unix-like systems alike. Changing the literals to "images/jerichomain/Level2/..." is therefore enough for this module, with no change to behaviour on Windows. I could build the paths with Path.Combine or Path.DirectorySeparatorChar. But every call site here is a simple string literal or a literal joined with a number. Forward slashes keep each line readable and match how all the other forms will be fixed, so I prefer them to wrapping ten calls in helpers.

Some things stay the same on purpose. The paths are still relative, so they still resolve against the current working directory and not the executable's folder. A missing file still makes Image.FromFile throw. The comments in the helper handlers say this outright, and this fix does not touch it. The number joined into the tile path is unchanged, so a tile numbered 3 still maps to 3.gif. The Text values that the win check in jmcfnLev1 compares are also untouched.

The same problem sits in every level-2 form and module that loads images. That covers the Show/Hide Helper handlers in JerichoActors1L2, JerichoActors2L2, JerichoGreenFamilyL2, JerichoCastL2, JerichoRallyPointL2, JerichoMainL2 and JerichoStatesL2, plus the tile modules such as MJerichoCastL2. They all get the same treatment. Level-1 forms and any other image loads probably carry the same backslash paths. I still need to search the whole project for "images\" so that no backslash path is left.

A useful test checks that no Image.FromFile path string in the project contains a backslash. A runtime check on a non-Windows runtime should also start the level-2 main puzzle from the project's working directory. It should confirm that all nine tiles get images, that a move puts 9.gif on the vacated tile, and that toggling the helper loads the PNG without an exception.